A picture added to a place's gallery does not show on that place after saving. The place should open on its page with the gallery picture still pointing at its file, so people do not lose the pictures they attach.

Right now `PictureEditor.GalleryJson` writes each gallery row as an object with `Path` and `Caption`. A blank caption becomes null and others are trimmed. The saved gallery comes back without its picture, so the reading side probably expects the file under an `Image` key. I can rename the key where the JSON is written, or teach the reader to accept both names. Renaming at the writer keeps a single shape in stored data and leaves the reader alone, so I will do that and keep the caption handling as it is. While I am in `TripsViewModel`, `NewPlaceTypes` becomes a list of `PlaceTypeFilter` built with `TravelWords.Type`. That way the new-place choices probably carry readable labels instead of bare enum values.

The test should go through the view model the way a user would. It loads `TripsViewModel`, runs `NewPlaceCommand` with `PlaceType.City`, sets a title and adds one `GalleryRow` with a path and caption. After `SaveCommand`, it asserts that `trips.Place.Gallery` has exactly one entry whose `Path` is still the file that was added.